Some local variable names in the seed purchase and detail-view code say the wrong thing. The sprite shown for the random-seeding price is called have_label_3, and the player's current balance of a currency is called current_cost. These misleading names make the buy check hard to read. They should be renamed to say what the values are, with no change in behaviour.

In NormalSeed, the price icon sprite comes from random_seeding_price_icon, but the variable holding it is named have_label_3. That name echoes the nearby have_label_2 game objects, which are unrelated. Worse, the affordability check reads msystem.LoadUserData()[next_cost_type] into current_cost and then tests current_cost - next_cost >= 0. That value is the amount of money or stars the player owns, per the comment that buy_type indexes user data, not a cost. Anyone reading it could think two prices are being compared. I'll rename them to price_icon and current_amount.

This is a pure rename, so the >= 0 comparison and the branch that opens the shop for the missing currency stay exactly as they are. Both variables are locals, so nothing outside the method refers to them. The same kind of cleanup is happening in Seed, EventSeed and the garden scripts. Those are separate local renames, plus Garden_Harvest's private PotItemID field, and they need no coordination here. A test only needs to confirm that buying still succeeds when the balance equals the price and still redirects to the shop when it is one short.